The generated FlatBuffers table wrappers in SLGGame.RefData, such as SkillActiveEffectGroup, are written against the old FlatBuffers C# runtime API. That runtime sits in the FlatBuffers namespace, allows direct assignment to Table's bb_pos and bb, and builds with StartObject and EndObject. We want to move the project to the current runtime, which lives under Google.FlatBuffers. These classes have to compile against that runtime and still read and write the same tables, with absent int fields reading as 0. Until every reference-data wrapper is converted, the project cannot take the runtime upgrade.

Today SkillActiveEffectGroup imports the FlatBuffers namespace. Its __init sets the position and buffer by assigning __p.bb_pos and __p.bb in turn. The create helper and StartSkillActiveEffectGroup call builder.StartObject(5), and EndSkillActiveEffectGroup closes the table with builder.EndObject(). Everything else in the file only uses ByteBuffer, Offset, VectorOffset, Table's __offset and the builder's Add methods: the Id accessor, which reads __p.__offset(4) and falls back to 0, the AddId through AddChance slot calls, and the sorted-vector helper. The newer runtime renamed the namespace to Google.FlatBuffers and calls the table start and end StartTable and EndTable. I also expect its Table fields to be harder to set one at a time, which is probably why current generated code builds a fresh Table in __init.

One option is to leave the old runtime alongside the new one, or to add a shim that maps the old names. Both keep two APIs alive and hide the mismatch. The sibling wrappers, BlockedWords, PushMessageRefData, SkillActiveEffectRefData and AudioHitRefData, all move the same way. So I update this file to match: switch the using, write __p = new Table(_i, _bb) in __init, and rename the start and end calls. I keep the vtable size of 5 and the slot numbers 0 through 4 exactly as they are, so buffers already in the data files still line up.

The builder keeps leaving out a field whose value equals its default of 0, and reading it back still yields 0. That matches what the class summary says about absent fields. The order of the Add calls inside the create helper does not matter, because each call names its own slot. GetRootAsSkillActiveEffectGroup still adds the root offset to _bb.Position. The other files still need a look, because every wrapper that touches StartObject, EndObject or the old namespace has to change together, or the build breaks. The runtime package reference itself probably needs updating as well.

A test should build a SkillActiveEffectGroup with some fields non-zero and at least one left at 0, finish the buffer, and read it back through GetRootAsSkillActiveEffectGroup. It should check that every accessor returns the value written and that the zero field reads as 0. It is also worth loading an existing SkillActiveEffect.bytes through SkillActiveEffectRefData to confirm the data files already on disk still parse.